Under Mono, the shop and group pages lose their grid column setup once the main window is shown. Custom headers and hidden columns revert to raw field names and all columns appear. The same happens whenever a grid is bound again. The current workaround of creating the grid windows before binding only covers the first creation. Columns should keep their headers and visibility after every rebind and every window recreation.

Right now LoadControl forces each grid's Handle into existence before InitializeShop binds it. The old comment says this exists because Mono rebuilds a bound grid's columns when its window is made. That only protects against the first handle creation. Once the main window is shown it can recreate the handle; the test host reproduces this by toggling ShowInTaskbar after Show. When that happens Mono regenerates the columns again and the configured HeaderText and Visible are lost. Rebinding does the same. Making handles earlier can't fix a recreation that happens later, so I'd rather react to each rebuild.

My approach is to bind first, then snapshot each grid's columns by Name into a dictionary. I then hook DataBindingComplete. Whenever a column with a known name is a different object from the one remembered, the new column takes the old one's HeaderText and Visible, and the dictionary entry moves to the new column. New names are simply recorded. I make this helper internal static so the group page can drop its own handle trick and call it for dgGroups and dgShopsGroup. I'm assuming DataBindingComplete fires after Mono rebuilds columns on handle recreation; the test should check this. It should show the host, recreate its handle, and assert that headers and hidden columns survive.